In BookNameFilters, the field that holds the received-invoices folder path is named lastWarning. The name misleads anyone reading the code, and one spot needs a comment to explain it. Give the field a name that says what it stores, with no change in behaviour.

Today lastWarning is a private string field on BookNameFilters. In several places it is set from generalConfigInfo.FolderFacturasRecibidas plus the period id, and it is then handed to new DirectoryInfo for the received-invoices folder. Nothing uses it as a warning. One of those places carries the comment "lastWarning holds the received-invoices folder path", which shows the name fails on its own. The issued side already uses a clear name, issuedFolderPath, so I will rename this field to receivedFolderPath to match it and drop the comment.

The rename is purely mechanical. It covers the field declaration and every assignment and read across the partial class files: the ones that build the path with a backslash, with a forward slash, and through StringResources. The conditions and string assembly stay exactly as they are. lastMessage has a similar problem for the received-retentions path, but I am leaving it for a separate rename. A build is the real check. I also still need to search for any leftover reference to lastWarning, including reflection or string uses.